When the database file is missing, the program tells the user and opens the settings dialog. But even after a valid database is chosen there, the lookup that triggered the dialog still goes on with the old connection string that points at the missing file. The chosen database should be used straight away.

Separately, the remembered recent values are stamped with a timestamp whose text depends on the current culture. That text does not sort in time order, so the wrong entry can be treated as the oldest. The stored timestamp should sort chronologically as text.

In dbYhteys, when File.Exists(db_path) fails, the code shows the error, calls TietokantaAsetukset and then returns db_yhteys. That string was built from the settings as they were before the dialog opened, so it still names the missing file. The comment already says that TietokantaAsetukset calls dbYhteys again until the settings point at an existing file. Even so, the caller of this outer call gets the stale value. Every database helper starts with this method, so any lookup could end up on a dead path. The simplest fix is to return dbYhteys() itself. The connection string is then read and built again from the saved settings, and the recursion ends once the file exists. I'd rather not patch db_yhteys by hand after the dialog, because that would duplicate the string-building logic.

A test should delete or rename the configured database and have the dialog choose Testi and save. It should then assert that dbYhteys returns "Data Source=" plus the folder plus "\Testi.db3;", not the old name.

For the Vakio memory, the INSERT and UPDATE both put DateTime.Now.ToString() into the SQL text. Under a culture like Finnish that gives day-first text, which does not order by time as a string. The UPDATE overwrites Rows[0] once the count reaches memo. That row is probably chosen by ordering on Aikaleima, so a bad ordering replaces the wrong entry. I'll write "yyyy-MM-dd HH':'mm':'ss", with the colons quoted so a culture's own time separator can't slip in. Rows already stored in the old format won't sort correctly next to new ones, and that still needs a look.